The supplementary-data import fails on projects whose shadow set lacks a non-stocked or non-timbered supplementary shadow id. When either list is missing, classifying stands into "NT"/"NS" crashes instead of carrying on with whatever data exists. This affects real projects that have only one kind of supplementary data, or none, and it stops the whole transfer. The import should finish in these cases. A stand with no usable match gets no id rather than a made-up one, and any stand that does match still gets its correct category and id.

Right now, when `SuppleNonStockedShadowId` or `SuppleNonTimberedShadowId` has no value, the matching list is set to null and passed straight into `processForNtns`. Code that walks those lists to build the lookup dictionaries will probably dereference null. Even with a non-null but empty NT list, `nt_fallback` calls `dn_nt.First()`, which throws on an empty dictionary. That fallback runs both in the "NT" case for an unknown code and in the branch where neither list matches a stand. So a missing or empty NT list makes the import fail.

I'll pass empty `List<SupplementaryData>` instances instead of null. That way the loops and dictionary building work unchanged, and I avoid null checks spread through `processForNtns`. I'll also make the fallback return `int?`, giving null when `dn_nt` has no entries. The later branch already treats `nt_id` as nullable, so the ntns field probably accepts a nullable value, but I should confirm the "NT" case assignment compiles against it. The comment promising "exactly one id" becomes "at most one id", because a stand can now be tagged without any id.

The category label needs attention. It currently says "NT" only if `nt_id` has a value and otherwise "NS". Once the fallback can return null, a stand matching neither list would be labelled "NS" with no NS id, which is wrong. Basing the label on `ns_id` fixes that: "NS" only when an NS id exists, otherwise "NT". One side effect is that a stand matching both lists would now be labelled "NS" rather than "NT". I need to check whether that case can happen with real data. Tests should cover a project with no NT shadow, a project with no NS shadow, a project with neither, and a stand that matches neither list. In each case the import should finish and produce the expected category and id.